The preboot environment enum still lists DOS, RASD and MINICIS, two of them marked unused. A template's Preboot_OS value now has to express where its first actions run: Windows PE, the Mac netboot environment or the bootix Linux PE. Code should read these values by meaningful names, and the stale environments should go.

Today PreBoot_Environments defines IGNORE=0, WINDOWS=1, DOS=2, RASD=3 and MINICIS=4. Its doc comments call 2 and 3 unused, and its summary repeats the whole enum in a pre block. The Mac and bootix action types (Capture_Image_Mac, bootix_Deploy_Image, Bootix_Execute_Script) need the template's preboot environment to say netboot or bootix Linux PE, but the enum has no such names. I could append new values after 4. Instead I'm reusing the slots the comments already call unused: 0 becomes "not specified", 1 Windows PE, 2 netboot, 3 bootix Linux PE. That keeps 0 and 1 numerically stable for anything already stored, and it drops MINICIS and the stale pre block.

The risk is value 4. A Preboot_OS of 4 still casts, but it no longer matches any named member, so switches or Enum.IsDefined checks would fall through. I still need to check whether anything writes or reads 4. Every reference to IGNORE, WINDOWS, DOS, RASD or MINICIS elsewhere must be renamed too. A test should pin the numeric values 0 through 3 to the new names and confirm that no member has the value 4.